Calling _createInvoiceXml1 with no form type (null) should produce a valid invoice XML, but today it fails. It dereferences the form type for the invoice name and for the delivery-block check. Without a form type, the document should use the invoice row's own type and omit the invoice name. For delivery invoice types such as 03XKNB, it should still emit the delivery details.

Right now the builder reads _oFormTypeModel.InvoiceTypeName directly when it writes invoiceName. Later it tests _oFormTypeModel.C_INVOICE_TYPE against "03XKNB" and "04HGDL" to decide whether to build the delivery block. Both are unguarded member accesses on a reference that callers may pass as null, so the method throws. For the name, I can fall back to an empty string. The existing length check then skips the element, which matches the other optional fields. For the delivery condition, I don't want a second null check that duplicates the type-selection logic. I'll test xinvoiceType.InnerText instead. That element is written earlier, and per my understanding of that code it takes the form type's value when one is given and otherwise the invoice row's C_INVOICE_TYPE. I should confirm that earlier code really falls back that way without touching _oFormTypeModel. The condition then follows whatever type actually ends up in the document. The test should pass null, set the row's type to 03XKNB and give it a delivery order number. It should assert that invoiceType is 03XKNB, that invoiceName is absent, and that delivery/deliveryOrderNumber carries the value.